The vertical swipe sliders store the finger's last vertical position in a public field named `initx`, even though it holds a y coordinate. The name misleads anyone reading or tuning these scripts in the inspector. Rename it so the name matches the axis it tracks, with drag behaviour left as it is.

In Swipe_Slider_SL1, `initx` gets `Input.mousePosition.y` when `GetMouseButtonDown(0)` fires. While `onpress` is true, each frame computes `ydiff` as the current y minus `initx` and then resets `initx` to the current y. So it is a per-frame vertical delta, and nothing horizontal is involved. The only problem is the name. I'll rename it to `inity`, which pairs with `ydiff`, and change every use in this class: the declaration, the press handler and the drag block. The arithmetic stays the same, and so do `offset = ydiff*0.001f` and the ±0.1 dead zone.

The same misnamed field exists in Swipe_Slider_Sniper, Swipe_Slider_Armour and StoreDrag, including a comment in StoreDrag. Those get the same rename so the sliders stay consistent. The field is public and serialized, but it is overwritten on each press, so losing a saved inspector value doesn't matter. I should still check whether any other script or scene reads `initx` by name. A drag test should confirm that `ydiff` still reflects the per-frame vertical movement.